The modal-dialog test helper runs one action on the dialog, so a test can't tell whether the bell time dialog really stays open after an input error. The check runs before the dialog's message loop closes it. Tests need to act on the dialog again afterwards, correct the input and confirm it.

Today ClickToModal starts a 500 ms timer and clicks the button. On the first tick it stops the timer and runs the single action on the topmost open form. In the time-set test, that action types bad bells, handles the message box, reads dlg.Visible and cancels, all in one tick. A close that a DialogResult triggers is carried out by the modal loop only after the click handler returns. So Visible still reads true even if the dialog is about to close, and blnStays proves nothing. Calling Application.DoEvents inside the action would pump the loop re-entrantly from within a tick. I'd rather let each step run in a tick of its own, restarting the timer while steps remain, so the real loop runs between them.

The doc comment says that a step after a close is not run. The frm test then catches a close because strKept stays Nothing. I'll also make frmTimeSet set DialogResult OK itself only on valid input. cmdOK's designer DialogResult probably needs clearing, which still needs a look. The test should pin that the second step sees "5 2 3" still in the boxes. It should then enter 1, 2, 3, press OK and end with bell seconds 60, 120, 180.